The LDAP test fixture fails to locate and launch the slapd stub script in some build layouts. When the tests are built into an output folder that does not sit under the repository, walking up from the base directory never finds the script. The loop can also run past the filesystem root. In addition, the script is executed directly, so it depends on its executable bit and shebang. The fixture should reliably find and start the stub. The Mono GetMailBoxes test should also check that the reported error explains why the table is empty.

Right now SlapdFixture starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it sees stubs/ldap/start.sh. The loop has no stop condition. If the tests are built into a folder outside the repo, it walks to the root, Path.GetDirectoryName then returns null, and the fixture crashes with an unhelpful exception instead of a clear message. It also calls Run on the script path itself, which only works if start.sh is executable and the shell honours its shebang.

I'll move the lookup into a helper that tries two starting points. The first is the directory of the test assembly's Location. The second is the directory of the source file, taken through [CallerFilePath], which stays valid when the output lands elsewhere. Each start walks up until GetDirectoryName yields null, and the helper throws InvalidOperationException naming the missing path. I'm not keeping the TrimEnd('/') trick; I'll just stop on null. The script is run as /bin/bash with the quoted path plus the port, so spaces in the path and missing execute permission stop mattering. The port loop over 3390–3399 stays as it is.

While I'm in this file, the Mono test only asserts an empty result, and that hides why it is empty. I'll have it call GetLastErrorStr and pin down three things: the return value is 1, the short message is exactly "GetMailBoxes exception: The method or operation is not implemented.", and the long text mentions DirectorySearcher.get_Sort. That documents that the empty table comes from Mono's missing Sort support and not from a silent failure.